The cross-section view still refers to the old "NRG" names for its toggle buttons and for model types such as SectionPoint, Bounds and SceneType. The shared library and its controls now use the BELMETO name, and other views and forms are moving to it too. Until this view is updated, the project is left half-renamed: the build may break, and the view may stop opening in the designer. The cross-section view should use the new names throughout, and its buttons, section scene, grid and binding source should look and behave exactly as before.

Today the designer code for CrossSectionView creates seven toggle buttons as NRGToggleButton: buttonReport, buttonZoomExtents, buttonZoomWindow, buttonPickPoint, ShowOnAlignmentToggleButton, ShowLineIntersectionsToggleButton and ShowModelIntersectionsToggleButton. It declares the matching fields with the same type. The binding source and section scene setup also use fully qualified NRG.Models names in three places. The binding source's DataSource is typeof(NRG.Models.SectionPoint). ModelBounds is cast from a resource to NRG.Models.Bounds. Type is set to NRG.Models.SceneType.DEFAULT.

The need comes from a project-wide rename of the shared library from NRG to BELMETO. Other files are already moving in the same direction. The main view's designer now uses BELMETOTabControl and BELMETOToolStripToggleButton. The sections code uses BELMETO.Models.CrossSection and BELMETOMessageBox. LongSectionReport uses BELMETO.Models types. Once the old names go, any file still pointing at NRG will fail to compile, and the Windows Forms designer will fail to load it. So this file has to follow along.

I am choosing a straight name substitution. The other option is a using alias that maps NRG onto BELMETO so the designer code can stay as it is. That would hide the rename and leave two names for the same thing, and the designer would probably write the old or the new form unpredictably whenever it regenerates. The designer file already spells model types with full namespaces. I will keep that style and only swap the prefix, so the file reads like fresh designer output. I will leave every property value alone: sizes, locations, tab indices, the null assignments and flags such as getModelIntersections and VSync. That way the layout and behaviour do not drift.

The riskiest spot is ModelBounds, which is read with resources.GetObject("sectionScene.ModelBounds") and then cast. If the .resx stores that Bounds value as a serialized object, its payload probably records the old type and assembly name. In that case the cast alone will not be enough: deserializing could fail, or it could return an object of the old type. I need to look at the resource entry and either update it or let the designer re-serialize it. The "resource1" object passed to the FpSpread constructor is a separate concern, but it is worth a quick check for embedded type names as well. The enum value DEFAULT and the SectionPoint type for the binding source should carry over unchanged, as long as the renamed library kept those member names. I still need to confirm that.

Beyond this file, the code-behind for CrossSectionView probably refers to these buttons and model types, and it likely has using directives for NRG that must become BELMETO. The toggle button class itself has to exist under its new name in whatever namespace this file resolves it from. I also need to search the whole solution for leftover NRG identifiers, including in strings and resource files, so nothing is left half-renamed.

For verification, the key thing to pin down is that the solution builds with no NRG references left. The cross-section view should also open both in the designer and at run time. A useful check is to construct CrossSectionView and assert that sectionScene.ModelBounds loads as a BELMETO.Models.Bounds without throwing. It should also assert that sectionPointBindingSource.DataSource is the BELMETO SectionPoint type, and that sectionScene.Type equals SceneType.DEFAULT. A quick manual pass should confirm that each toggle button still toggles and that the grid still binds section points.